The document mapping in this Gecomaes helper no longer fits the Sage entity column types, which are probably no longer plain nullable shorts. The lost-quote reason (IdMotifDevisPerdu) must still be derived the same way, and the project must build again.

Today IdMotifDevisPerdu is set only when typeDocument is 0 and DO_Statut equals 3. In that case it takes DO_MotifDevis, treats null as 0, and adds 1. In every other case it is 0. The expression mixes DO_Statut and DO_MotifDevis directly with int literals and the null-coalescing operator. The other helpers show the same pattern: explicit Int16, short? and int? conversions around DO_Type, DO_Statut, DO_Devise, DR_Equil and similar fields. So the entity properties probably changed type and the implicit conversions no longer compile.

I am casting both fields to Int16? rather than to int or an enum. That keeps the column's width and the nullable-lifted semantics. A null DO_Statut still makes the comparison false, so the result is 0. A null DO_MotifDevis still gives 1. The outer short cast stays. A test should pin these cases: a status-3 quote with a null motif gives 1, with motif 2 gives 3, and a non-zero document type gives 0. The other mappings in this file probably need the same treatment and still need a look.